The start-phase banner is applied only once when the app launches and again on a game restart. Other scene loads that bring up the gameplay UI never set it, so the banner on the start screen can be left in the wrong state. Every scene load should apply the start-phase banner exactly once.

Right now the gameplay UI context's startup sequence runs InitGameStateAnalyticsCommand, InitContinueAnalyticsCommand and InitCrossPromo, and does nothing with the banner. StartPhaseBannerCommand runs at the end of the root startup sequence and again after TryShowRestartAdCommand on GameRestartSignal. The root runs once. Any scene load that does not go through a restart therefore starts the start phase without its banner being applied. The gameplay UI context starts on each scene load, so that is the natural owner. I append StartPhaseBannerCommand to its sequence, after cross-promo init, and import the BannerCommands namespace here.

The root and restart bindings then have to drop the command. A restart probably reloads the scene, so leaving them in would apply the start phase twice. I still need to check two things. First, that the ads bindings from the root are in place by the time the gameplay UI context starts. Second, how the banner behaves if the scene loads while the restart interstitial is still up. A test should pin down that the start-phase banner is applied exactly once per scene load, including after a restart.